The private ClearHas… helpers in this message class each clear one presence bit with an explicit byte cast, and the comment on the first one says the cast is needed because ~ produces an int. That comment is wrong: the masked value is a constant that already fits in a byte, so the cast is redundant. It draws redundant-cast warnings and may lead someone reading it to misunderstand the code. The helpers should lose the needless cast, and the comment should explain correctly why the expression compiles. Clearing a field's bit must still leave every other presence bit untouched.

Each of the eleven ClearHas… methods, from ClearHasRiverSideWidth through ClearHasRiverSideWidthMultiple, does the same thing. It picks the byte has_bits_[n / 8], builds a mask of 0xFF & ~(1 << (n % 8)), and combines the two with &=. Today that mask is wrapped in (byte). A comment on the first method says the cast is needed because ~ yields an int. The indices run from 0 to 10. Bits 0 through 7 land in has_bits_[0], and bits 8, 9 and 10 land in has_bits_[1] at bit positions 0, 1 and 2.

The comment's claim doesn't hold. In a compound assignment on a byte, C# evaluates x &= y as x = (byte)(x & y). This works as long as y can be converted implicitly to byte. Here y is entirely a constant expression. ~(1 << k) is a negative int, but masking it with 0xFF leaves a value between 0 and 255. For every k used here it is 0xFF with a single bit cleared. A constant int in byte range converts implicitly to byte, so the compiler accepts the expression without any cast. The cast adds nothing, analyzers flag it as redundant, and the comment teaches the wrong reason for why the code compiles.

I could keep the cast and only fix the comment. But then the redundant-cast diagnostics stay, and the code looks as if the cast does real work. I could also rewrite the whole thing, for example by turning the mask into a named byte constant per field or using a different bit-clearing idiom. That would touch more than the problem calls for, and it would break the uniform pattern these accessors share. So I drop only the (byte) in all eleven methods. I also reword the comment to say that ~ produces a negative int, and that the 0xFF mask keeps only the low byte so the constant fits in a byte and the other presence bits survive. I keep the index arithmetic written as n / 8 and n % 8 so every method still reads the same way.

The edge cases are about the constant staying in range. The 0xFF mask is what makes this work. Without it, ~(1 << k) would be a negative constant with no implicit conversion to byte, and compilation would fail. That failure would at least surface at build time rather than at runtime. The implicit conversion also relies on has_bits_ being a byte array, which the old cast strongly suggests, but I should still confirm its declaration. Bit positions 8, 9 and 10 reduce to 0, 1 and 2 in the second byte, so they behave exactly like the low positions. The shift never exceeds 7, so no mask goes past 0xFE or below 0x7F.

Nothing else should have to change. The HasX getters and the setters that set these bits aren't part of this, and the masks are the same values as before, so runtime behavior should be identical. If other message classes use the same cast pattern they may deserve the same cleanup. That is a separate decision and needs a look on its own.

A test should pin down that clearing is exact. For each field, set every presence bit, clear that one field through its public clear path, and check that only its has-flag turns false while all the others stay true. The test should include a field in the second byte, such as RiverSideStartPointY or RiverSideWidthMultiple, to confirm that the index and shift arithmetic still targets has_bits_[1] at the right bit. Beyond the test, the build itself confirms the constants convert to byte without the cast.